The search and list screens for pickups, stock, invoice requests, enquiries, vendor sourcing and regrets take their filters as a bound view model, but the actions answer any HTTP verb, so the same filtered search can be reached by a plain GET with query-string values. The purchase order report and approved quotation screens are worse: they are explicitly GET-only and open to anonymous callers. The filtered actions should only accept a form post, consistently across the controllers. That way searches arrive the way the forms send them, and none of them stay reachable outside the normal posted flow.

Right now each of these actions, such as MaterialPickup, Stock, RequestInvoice, RequestedInvoice, Enquiries, EnquiryAssign, VenSource, VenSourced, Sourced and EnquiryRegret, has no verb attribute. MVC therefore dispatches any request to it. The model binder fills the view model from whatever is present, whether form fields or query string. The method then calls SetDefaultInfo, trims the filters to "" when blank, and binds the results. The doc comments only describe how the filter values are trimmed and bound, not where they come from, so nothing in the code enforces a post.

The situation elsewhere in the project is inconsistent. POReport and QuotationApproved carry [HttpGet] together with [AllowAnonymous], which is the opposite of how the other screens are meant to be used. The payment, PO approval, enquiry hold, quotation and PO sourcing actions are unrestricted like the ones here. I want one rule for all of them: an action that takes a filter view model accepts POST only. For the two report actions that means replacing the GET and anonymous attributes, while keeping [ValidateInput(false)] as it is.

I could register a global filter or use AcceptVerbs. A blanket filter would also catch actions that legitimately need GET, though. AcceptVerbs is just a wordier form of the same thing. A per-action [HttpPost] is explicit, shows up next to the method, and matches how the existing attributes are written. I'm leaving the method bodies alone. The trimming, the profile handling that differs between screens, and the binder calls all keep working exactly as they do.

The main risk is navigation. Any menu link, redirect or RedirectToAction that reaches one of these actions by GET will stop resolving once the action is POST-only. That probably includes the first load of each screen, before any filter is chosen. I still need to look at the views, layouts and other controllers to find out whether a GET overload or an initial-load action exists for each name. If none does, the link has to become a form post, or the redirect has to target something that accepts GET. Paging or sort links that rebuild the search as a query string need the same check. VendorStocks also takes a separate reset parameter, so its reset button must post as well.

A test should send a GET to each of these actions and confirm that routing finds no matching action. It should also post a model with blank and padded filter values and confirm that the action still runs and renders. The report actions deserve a specific test as well: an anonymous POST should now go through the normal authorisation path instead of being let through.